The HTTP client in the XML server client framework has two faults. First, request parameters such as "Report=Umsatz & Kosten #2026" go into the query string unencoded. An '&' or '#' in a value then splits or truncates the parameter, so the server receives something other than what was sent. Second, a response whose connection closes before the announced Content-Length has arrived does not reliably fail. Both should be fixed: parameter values arrive intact, and a cut-off answer makes the request fail.

In SendParams the URL is built by adding each entry of ARequestParams raw after '?' or '&'. Every entry has the form "Name=Wert", so any reserved character in the value ends up bare in the query. One way is to escape the whole string, but that would also encode the '=' as "%3D", and the server would no longer see a name/value pair. Instead I split at the first '=' and escape the name and the value separately with Uri.EscapeDataString. Further '=' signs inside the value then get encoded, which is what we want. An entry with no '=' is escaped as a whole. A small static helper keeps both branches of the loop identical.

In the read loop, when AContentLength > 0 the code loops while AResponse.Length < AContentLength. A Read that returns 0 at end of stream writes nothing and the condition stays true, so the loop probably spins forever instead of failing. I throw an IOException as soon as iRead is 0, with a German message to match the surrounding comments. The read-to-end branch for lengths up to 0 stays as it is. I also update the comment above the loop.

The tests should cover both faults. One sends a Report value containing '&' and '#' and checks that the server echoes it back, XML-escaped. The other uses a raw TcpListener that announces Content-Length: 100, sends only a fragment and then closes, and checks that ProcessRequest throws.